User key names are cut to eight characters when sent to the mixer. The key's function and target are never sent, so an assigned user key is not stored correctly on the device. The user-key frame should carry the function, the target and a name of up to sixteen bytes.

Today Send_User_Key builds its frame with Name_Payload(Key, 0, Name, 8). That puts the key index at byte 11 and an eight-byte name after it, and the function and target bytes are never filled in. The receive side is changing to match the device layout. It takes KEY_ITEM from byte 13, KEY_DES from byte 14 and the name from bytes 15 to 30, and it drops frames shorter than 32 bytes. If the sender stays as it is, the layouts disagree and the device probably reads part of the name as the function and target.

I will build the payload directly rather than extend Name_Payload, which other commands probably share. The payload is the key, a zero byte, Dev.KEY_ITEM[Key], Dev.KEY_DES[Key], then StringToBytes(Name, 16). I should check that StringToBytes pads or truncates to exactly sixteen bytes. A test should pin down the key at byte 11, the function at 13, the target at 14 and the name at 15 through 30 of the sent frame.